The test harness runs the game only once, in a fresh temp folder, and deletes that folder afterwards. Nothing can test what the game leaves on disk for a later run, such as saves or a generated guard list. Tests need a way to play again in the same folder with new input and see both outputs.

Right now Game.Play builds a temp directory "qasir-" plus a random name and writes the given files into it. It then starts `dotnet` with that directory as the working directory, feeds it the input, reads stdout, and deletes the directory inside the process block before returning. Because cleanup happens right after the only process, nothing the Player writes can outlive that run. A second Play call gets a brand new folder, so it never sees those files.

I'll pull the process launch out into a Run(dir, input, start) helper. Play then calls Run once, and if an optional `again` input is given, calls it a second time in the same dir. It concatenates both outputs and deletes the directory only after both runs finish. I'm adding this as an optional parameter so every existing caller behaves as before, without a separate API. Both runs use the same `start`. A test should check that the second run's output reflects files left by the first, for example whether "generating guardlist since there is no save file" appears again.